Firmware upgrades from Intel HEX files can write data to the wrong place or skip it. A data record shorter than the usual 16 bytes is silently dropped. When the address jumps partway through a chunk, the later records are still written as if they followed on. A chunk that begins with a non-data record, such as a start address record, never takes its address from the data that follows. Any valid HEX file should land in flash exactly where its records say, whatever the record sizes, address gaps or record types.

Right now, in both places that read a chunk of records, the code picks the record's meaning from its total text length. A 43-character line is a data record with a 4-digit address and its data starting at index 9. A 44-character line has a 5-digit address and a 45-character line a 6-digit one. Every other line adds no data but still advances now_lines. A chunk's address comes only from the record at i == 0, and everything after it is assumed to follow contiguously. That assumption causes all three faults. An 8-byte data record is 27 characters long, so it falls through and its bytes are lost. A record at a new address is appended straight after the previous data. If the record at i == 0 is a type 05 or 04 record, no branch sets now_flash_addr, so the chunk goes out with a stale address.

For the 4-digit case I want to recognise a data record by what it actually is. That means checking that the type field at index 7 is "00" and that the length equals 11 + hex_len1 * 2. This covers every byte count, and it also stops a 43-character record of another type from being treated as data. The 44 and 45 branches keep their length tests. A 4-digit length is always odd, so it can never reach 44, and it reaches 45 only with 17 data bytes, which a 16-byte 6-digit record does not claim, so checking in this order does no harm.

To tell the first data record from the others, I'll use hex_num == 8 instead of i == 0. hex_num appears to start at 8, ahead of the data, and to grow with each byte written. So it says whether any data has gone in yet, whatever came before it in the chunk. For a later record I compare its address with now_flash_addr + hex_num - 8, the next expected address. For the 4-digit form I mask that to 0xFFFF, so data that runs on past 0xFFFF into the next 64 KiB segment still counts as contiguous. A type 04 record in between is skipped and does not break the chunk. In the 4-digit branch I also end the chunk if the record would not fit in hex_buf, because a short record can leave a partial tail that a full record would overrun.

When a record doesn't belong, I decrement now_lines and break. It is then read again as the first record of the next chunk, with its own address. Splitting the chunk seems better than padding the gap with 0xFF, because a jump can be arbitrarily large. A record at the start of a chunk always passes the hex_num == 8 test, so the re-read cannot loop forever. I still need to check that the code after the loop sends exactly hex_num bytes and doesn't depend on i having reached its full count. I also need to check that the outer loop handles the backed-off now_lines correctly.

Some gaps remain. The 44 and 45 branches get the contiguity check but not the wrap mask or the buffer-size check, and I'm keeping the change to that. Both copies of the reading loop need identical edits, or the first chunk and later chunks will behave differently.

The test should build a file whose chunks hit each case, then compare the board's stored image against the expected flash contents, with gaps filled as 0xFF. It should use 60 full records from 0x1000 and then an 8-byte record at 0x13C0. After that comes a jump to 0x2000 with 64 records, then a type 05 record, then 10 records from 0x3000. To make the shared record building easy, I'll give the test's hex builder a helper that writes one record of any type, address and data.